Two problems in the export code. When an export fails before Excel has been created and the open-file setting is on, the cleanup step still tries to show Excel, so a second error hides the real one and the run never finishes normally. Also, exporting a single mail item reads the RDO item's fields without first setting its code, which the Selection export does. Both export paths should behave alike and fail cleanly.

In both export methods the finally block closes Excel through Utils.NormalCloseExcel when the run was cancelled or Utils.GetExcelOpenFileFlag() is false. Otherwise it reports progress 98, sets excelApp.Visible = true and goes on to 100. That branch assumes excelApp exists. If something throws before the application is created, excelApp is still null and the Visible assignment throws from inside finally, replacing the original exception. I am turning the bare else into else if (excelApp != null), so a run with no Excel instance skips the show-and-report steps. I am not adding null handling to the close branch. Whether NormalCloseExcel accepts null probably still needs a look, but that path is unchanged here. I am updating the comments so they say Excel is shown only when it was created.

In the mail-item overload, rdoMailItem comes from redemptionSession.GetMessageFromID, and its fields are read straight away. The comment there even records that, unlike the Selection overload, no code is set first. I am calling Utils.SetRDOMailCode(rdoMailItem) right after fetching the item, as the Selection path does, and changing the comment to match. A test should export where Excel creation fails with the open flag set, and check that the original error surfaces rather than a null reference. Another test should check that single-item export reads its fields the same way a Selection export does.